Today the level shortcuts such as Debug, Warning or Error exist only as extension methods in LoggerExtensions. They are not part of ILogger, so anyone who works against the interface, mocks it or implements it sees only Log. I want the level methods (Verbose, Debug, Information, Warning, Error, Fatal, each taking a message or a template with values) to be members of ILogger. Each should record with its own level through Log. Existing callers, including static calls and using static, must keep working and produce exactly the same entries. There must be one path by which a level call becomes a Log call, not two copies that can drift apart.

Right now every method in LoggerExtensions calls logger.Log directly with a fixed LogEventLevel. There are five overloads per level: a plain message, one, two and three generic values, and a params object[] array. That makes the extension class the only place that knows how a level method maps to Log. The interface itself exposes only Log.

I am moving the level methods into ILogger as default interface members, and each one calls Log with its level. If I left the extension bodies as they are, the same mapping would live in two places. The extensions would also bypass whatever ILogger declares. So I am turning each extension into a thin forwarder to the interface method of the same name and arity. Deleting LoggerExtensions outright is the other option, but it would break code that calls LoggerExtensions.Debug(logger, ...) explicitly or through using static. It would also break code that holds a concrete logger type. Default interface members are not found through a class-typed variable, so for those callers the extension is still what resolves. I am also updating the class summary to describe this role.

The obvious risk is recursion. Inside an extension body the receiver is typed ILogger, and instance members win over extension methods during lookup. So logger.Debug(message) binds to the interface member and not back to the extension. I check this for every overload, because a mistake here shows up only as a stack overflow at runtime. The params case needs a closer look. Passing object[] args to the interface binds to the params overload in normal form, so the array is passed through and not wrapped. The single-value generic overload with T0 = object[] is also applicable, but the non-generic overload is preferred. That matches how the old call to Log resolved.

I am renaming the type parameters to T0, T1, T2 and the value parameters to arg0, arg1, arg2 and args, so they match the new interface members. Callers that pass these by name, such as parameter: or parameters:, would stop compiling. I still need to search the solution for named-argument calls. The interface's own Log keeps its parameter names, so only the level methods are affected.

In the interface I am also documenting that an implementation must write only through Log. The level members are meant to stay default forwarders, not an extension point. I am not enforcing this, so I should check whether any existing implementation already declares a public method such as Debug(string). Such a method would now silently act as the interface member and change which code runs for calls made through ILogger.

Tests should pin down, for every level and every arity, that a call through an ILogger-typed variable reaches Log exactly once with the right LogEventLevel, format and values in order. Another test should do the same for the static form through LoggerExtensions and for a variable of a concrete implementing type. A params call should confirm that the array reaches Log as the same array and is not wrapped inside another one. Together these cover the forwarding chain and make any accidental recursion fail loudly.